Several local variable names in the validation code say the opposite of what they hold. The result of the per-property validation check is called "mustBeValid", and the distinct identifier sets for new and to-be-deleted equipment are called "duplicate_…". This makes the uniqueness and error-lookup logic hard to read and easy to get wrong when editing. Rename them to describe their real contents, with no change in behaviour.

In the IDataErrorInfo indexer of sawapObject, the boolean returned by Validator.TryValidateProperty is stored as mustBeValid. It is true when the property passes, and then the indexer returns null. So the name reads like a requirement rather than a result. Calling it isValid makes "if valid, no error" read directly. In sawapadatszolgaltatas, the ujberendezesek and torlendoberendezesek checks build lowercased, non-empty identifier lists. Each check compares the list's count with the count of uj_total.Distinct() or torlendo_total.Distinct(). Those distinct sequences are stored in variables named duplicate_identifier_uj and duplicate_identifier_torles, but they hold the unique values, not the duplicates. A reader could easily think the comparison is inverted. I'm renaming them to distinct_identifier_uj and distinct_identifier_torles.

I'm keeping the existing count comparison as it is. Rewriting it, for example with GroupBy to find the actual duplicates, would change more than a naming fix calls for. Every name is local and used only in the lines right after it, so nothing else in the file has to follow. The same clean-up runs alongside in the window code: ValidtionBlocked, TelepitesiOsztaly and datascript get clearer names, so I'll check that no XAML binding refers to the old public names. A test should show that the uniqueness messages still appear when two identifiers differ only in case. It should also show that the indexer still returns null for a valid property.